The Felica reading code in the ThermoLeaf namespace has leftover clutter that produces compiler warnings and makes it harder to read. Several locals are assigned and never used: a result message and code after a failed SetTerms call, and a copy of the system flag. Intermediate variables called "Temp" are misleading in code that deals with temperature data. Please clean these up without changing behaviour, so the warnings go away and the intent is clearer.

In the SetTerms failure branch, sMsg and nRet are read from ResultMessage and ResultCode but never used. Only ret = 3 matters, and both reads look like plain property getters, so I can drop them. The same applies to nSystemFlg in the status-text method. The condition already reads _cEnvData.States.SystemFlg directly, so the local adds nothing. In the history method, each block computes Length / 3 into a local named Temp and then copies it into nCount. I'll assign nCount directly. That is the same integer division, and the existing >= 3 guards stay as they are. In the sampling loop, Temp holds GetSampleCounter(). I'll rename it nCount to match the naming elsewhere, because "Temp" next to temperature fields reads like a measured value rather than a loop bound.

I'm not going to fix the fact that the array is sized from m_cFelica.SampleCounter while the loop runs to GetSampleCounter(). That could matter if the two ever differ, but it lies outside a behaviour-neutral cleanup and probably needs its own check. I also need to confirm that nCount isn't already declared in the scope of the sampling method, or the rename won't compile. I should check that the removed getters have no side effects. A test should show that the return codes, the history and sample array lengths and contents, and the status strings come out the same as before for the same card data.